The transport order tests only cover opening the order page and signing. Two behaviours have no coverage. The first is the warning when the driver taps an order card whose time window lies in the future or has already passed. The second is the creation page, where the driver adds a load: it should create a delivery note at the backend, complain when no row is picked, and refuse while offline. These flows are easy to break quietly. The tests should pin them down. They should also avoid a fresh login before every test when the driver is already signed in on the shell.

Today every test in this class goes through OrderPageAsync, which always calls Screen.LoggedInAsync. After that it makes sure note "3001" of order "TO-4711" exists, waiting on the SignalR connection if the dispatcher still has to add it, and then opens the order page. Logging in again for each test costs time. It may also disturb state that later tests expect to find, such as the shell's ActiveDeliveryNotes. I want the helper to reuse the current AppShell when Host.CurrentPage already is one, App.UserMail is "driver@example.com", and App.LoginManager.IsUserLoggedInOnApp is true. Otherwise it falls back to LoggedInAsync as before. That check is the "unless he is on the list" case, and the summary comment should say so.

For the card tap, the easiest way is to move the single order's OrderFrom and OrderTil relative to DateTime.Now. I cover three cases. A window 24 to 26 hours ahead should raise Warning_TransportNumberIsInFuture. One 3 to 1 hour back should raise Warning_TransportNumberIsNotAvailable. One running from an hour ago to an hour ahead should go straight to TransportOrderPositionOverViewPage without asking anything. I queue a "No" answer in AppFixture.Answers so that a warning dialog is declined. In the warning cases I then check that the page stays current; a short delay first gives any navigation a chance to happen. In the no-warning case nothing consumes the queued answer, so I clear Answers to keep it from leaking into later tests. The original times are restored afterwards because the order object is shared. I fire the tap by finding the Frame inside the card that carries gesture recognizers and calling SendTapped on its TapGestureRecognizer. That is closer to what the driver does than calling the command directly.

For the creation page I build TransportOrderCreationPage from AllTransportOrders, push it, and wait until its view model has TransportOrders. The success test then selects the single row in the CollectionView. Next it clicks the visible ImageButton whose file source is "AddDN_active.png". Matching on the image file is a little brittle, but the buttons seem to differ only by their active or inactive icon, so it is the most stable handle available. The test expects the row's OrderedTransportOrderMaterialOrders to go up by exactly one. It also expects a new delivery note for "TO-4711", with an id not already in the shell's list, to arrive through the push. That shows the backend really made the note rather than the app inventing one locally.

The alert cases form a theory. With no row picked, clicking the inactive "AddDN.png" button should ask with TransportOrders_CreateNotWorking. Offline, with a row picked, the app should refuse with ErrorTransportOrderCreation before sending. For offline I use Connectivity.SetNetworkAccess(NetworkAccess.None). The reset to null sits in a finally block so that a failing wait does not leave every later test offline.

Each test ends with PopToRootAsync so the next one starts from the shell. That matters more now that the login is reused instead of being rebuilt each time.

What the tests pin down is the exact message text, through App.LocalizationManager.GetTranslation, and that exactly one question is asked. For the tap, they pin down whether navigation happens. For adding a load, they pin down the count increment and the arrival of a new note. I probably want to check that AppFixture.Asked records the message the way I assume.